The _DSydaNex dispatch interface exposes only methods, so code holding the control through it cannot read or set the control's properties. These include the model path, global and local axis display, background colour, solid rendering, embedded-model and transparent-background settings. Host wrappers that now use SydaNex types need these properties available through _DSydaNex.

The _DSydaNex interface starts straight with methods such as SaveAs at DispId 8. None of the control's properties are declared on it. The AxHost wrapper is being switched to cast its ocx to SydaNex._DSydaNex, so any property access from the wrapper would fail to compile or go unbound. SydaNexClass is getting extern property implementations with DispIds 1–5, 14 and 15, and those need matching interface members to implement.

I'm declaring each property on _DSydaNex with the same DispId as the class: ModelPath (1), ShowGlobalAxes (2), ShowLocalAxes (3), DIBackColor (4), RenderSolid (5), EmbeddedModel (14), TransparBackgrEnabled (15). IDispatch binding is by DispId, so these numbers must not collide with the method IDs already on the interface; DispId 8 is taken by SaveAs. The gaps at 6, 7 and 9–13 are probably the other methods, and I still need to check them. A test should confirm each property round-trips through the interface on a hosted control.